Several source files in the CalnoNia.EvritraOOBE namespace spell out long namespace prefixes inline, such as System.Net, System.Globalization, System.Guid and CalnoNia.PluginState, even where a short type name would do. The inconsistency makes the code noisier to read and review, and the style differs from file to file. The qualifiers should go wherever short names resolve to the same types, with no change in behaviour: same culture handling, same exception catching, same callback assignment and same logging.

In this file the request code sets System.Net.ServicePointManager.ServerCertificateValidationCallback and catches System.Net.WebException. StringIsXML, the true/false comparison in the registry path and the timestamp written through SetRegistryValueInOOBE all pass System.Globalization.CultureInfo.InvariantCulture. Nothing is broken. The full prefixes are noise, and they sit next to code that already uses short names like HttpWebResponse, Registry and RegistryValueKind, so the style is mixed even within one method.

I want to drop the prefixes and leave everything else alone. That means the file needs using directives for System.Net and System.Globalization, and I still have to check whether those are present at the top or have to be added. I also need to watch for ambiguity. If a project type or another imported namespace also defines WebException, CultureInfo or ServicePointManager, the short name could bind to something else or fail to compile, so I'll check that the names resolve to the same System types. I'm deliberately keeping System.Net.Security.SslPolicyErrors.None as it is, and the comment about the process-wide callback stays, because the callback's logic is not part of this work. The same cleanup applies elsewhere: Guid.NewGuid for _deviceid, CultureInfo.CurrentUICulture in SetAPILang, and PluginState.GetInstance for logging. The call to GetLocationGeoID loses its SafeNativeMethods qualifier, which probably works because that code is inside SafeNativeMethods itself; I need to confirm it doesn't pick up a different overload.

Since behaviour should not change, a clean build is the main check. A test could still pin down that StringIsXML is true for a string starting with "<" and false for null, that "TRUE" and "False" map to 1 and 0 in the registry path, and that the stored timestamp keeps the invariant "s" format.